In EqualVisual, two display bugs need fixing. When the board is restyled for a skin change, the balanced colours still wait a quarter second to appear, while the unbalanced case updates at once, so a skin switch briefly shows the wrong colours. Also, when only one icon is laid out, the position spread divides by zero, so the icon lands somewhere invalid instead of centred. Both should look right immediately.

In the balanced branch, mystyle is always run through Invoke with a 0.25f delay. That delay exists so the balanced colours land as the dot bounce gets going, in time with the check sound. When the restyle comes from a skin change, though, there is no bounce or sound to wait for, and the unbalanced branch already restyles right away. The call appears to treat a layoutAnimationTime of 0 as a restyle with no animation, which is probably the skin-change path. So when layoutAnimationTime is 0 I call mystyle directly, and otherwise I keep the delayed Invoke. I'd rather branch on that value than drop the delay everywhere, because the delay is deliberate for gameplay. I should still confirm that callers pass exactly 0 for a skin change and never for an animated layout.

The icon placement sets x to -1.6 + data.ID * 3.2 / (count - 1). With count of 1 that divides by zero. Since the values are floats it won't throw, but ID 0 gives 0/0, which is NaN, and iTween would move the icon to a NaN position. I guard with count > 1, and in the single case add 1.6 so the lone icon sits at 0. For count ≥ 2 the spread is unchanged, and I'll update the comment to say so. A test should check that one icon ends at x 0, not NaN. It should also check that a restyle with layoutAnimationTime 0 applies the balanced colours in the same frame, while an animated one still waits.